The lesson page no longer builds against the reshaped shared UI helpers. Its "you finished this lesson" badge and its lesson-file cards need to compile again. The badge should stay on one line, and clicking a file card should still open the file.

The finished badge calls HeadText with a named argument, grows, that the heading helper no longer accepts. The helper now takes a wrap flag that defaults to true and switches the TextBlock between Wrap and NoWrap. Inside a rounded pill the label should not break, so I pass wrap: false. I could add a grows alias to the helper instead, but the other pages are moving to the same names (HomePage now uses wrap and stretch), so I keep a single vocabulary.

In the file list, the click action is nested inside Card's parentheses. Card takes a child and a double padding, so a lambda there cannot compile. The action belongs to Plain, which probably takes the element, the action and the accessible name; I still need to check its signature. The fix is only where one parenthesis closes. A check should confirm the page builds, the badge text stays on one line, and clicking a file card calls OpenExternal with that file's Url.